Several helpers in the QuameLor.Core code use local variable names that say nothing about what they hold: `datab`, `num1`, `rDestFile`, `retFile` and `fi`. The methods involved decode a protected base64 value, strip a file extension, copy a chosen signature image into the application data folder, and write the default signature image to a temp file. Anyone maintaining them has to work out each variable's meaning from context. These locals should get descriptive names so the code reads clearly. Every method must behave exactly as it does now.

The methods work, but their locals are hard to read. In the decode routine, `datab` holds the bytes that `Convert.FromBase64String` produces from the stored string. Both the entropy attempt and the null-entropy retry pass it to `ProtectedData.Unprotect`. In the extension-stripping code, `num1` is the result of `LastIndexOf('.')`, and it drives the `Substring` call. In the signature-copy method, `rDestFile` is the path under `GetApplicationDataFolder()` built from "LastSignature" and the source extension. It is compared with the selected path, logged, used as the `File.Copy` target, assigned to `Common.UserData.SigImagePath` and returned. In the default-image method, `retFile` is the temp path from `GetTempFolder(true)` plus `GetDefaultSignatureImageName()`, and `fi` is a `FileInfo` used to check that a cached copy is non-empty.

None of these names tells the reader what the value means. `num1` is a leftover-style counter name for a dot position. The `r` prefix in `rDestFile` and the `ret` in `retFile` describe how the value is used, not what it is. So I plan to rename them to `protectedBytes`, `dotIndex`, `destFile`, `imageFile` and `fileInfo`. Each new name describes the content: protected input bytes, the index of the last dot, the destination of the copy, the image file on disk, and the file metadata.

I am keeping this to a rename. The code suggests other cleanups, but they would change behaviour or need their own review, so I am leaving them out of scope:
- The `fileInfo != null` check can never be false after a constructor call.
- The ordinal `Equals` comparison lets a case-different path go on to the copy.
- The stream read ignores the count that `Read` returns.

The comments next to these spots already describe the current behaviour, and they refer to behaviour rather than to variable names. They stay accurate without edits.

The main risk in a rename is a name collision. I need to confirm that none of the new names already exists in scope in these methods or as something the body relies on implicitly, for example a field or parameter called `fileInfo`, `destFile` or `imageFile`. A local with the same name would shadow it or fail to compile. I also need to check that every use is updated inside each method, including:
- both `Unprotect` calls in the decode routine;
- the log message and the `File.Copy` target in the copy method;
- `Path.GetDirectoryName` and `File.Create` in the default-image method.

The `out var _` discard on `GetDefaultSignatureImageResourceStream` and the `fs` and `imageStream` names stay untouched. These are all method locals, so no other file should need changes, although a quick project-wide search for the old names is cheap.

Tests should show that behaviour is unchanged, and the existing comments tell me what to check:
- **Extension stripping:** "a.tar.gz" becomes "a.tar", and a name like ".cfg" ends up with the default name as the comments describe.
- **Copy method:** when the selected path already equals the destination, it returns that path without copying. Otherwise it copies, sets `SigImagePath`, and returns the destination.
- **Default image:** a non-empty cached temp file is returned as it is, and a missing or empty one is recreated from the resource.
- **Decode routine:** a value protected without entropy still decodes through the retry, with `bDecodedWithNullEntropy` set to true.

If these pass before and after the rename, the change is purely cosmetic, which is the goal.